The DueSyncTool compatibility test sets up its managers by hand: a database versions manager and a components versions manager. The shell does not register them that way, so the test does not exercise the real start-up. The test should use the same managers the shell registers: the WPF base's base services, then 031's own.

Right now the test asserts that clientA.CheckCompatibility() throws InvalidOperationException while the pool lacks the database versions. It then adds a Due_DbVersionManager and a Due_ComponentsVersionManager directly, followed by a Due_ConnectionManager pointed at an unreachable SQL endpoint. The WPF base application's InitializeBaseServices is getting a shared helper, Due_ManagersPool.AddBaseManagers. That helper registers configuration, UX, plug-ins and components versions. So the components versions manager now comes from the base, and the test's own registration of it would duplicate the base's. I call AddBaseManagers first, then add the DbVersionManager and the connection, which is probably the order the shell uses for 031.

The comment should say that the managers are registered as the shell registers them. The assertions keep checking that the proxy's check stops at the connection. What the test must pin down is that the check, with the real base managers present, still reaches the connection and fails there rather than earlier. Registering the components manager twice would hide whether GetManager finds the right instance, because Find returns the first match.